A few local variable names in the Harmony patch setup are misleading. The MethodInfo for Item.SetSyncedHolder is named `sell`, and the HarmonyMethod wrapping SpendFinalizer is named `post`. Anyone reading or extending the patching code could think the first hooks selling and the second is a postfix. The names should describe what they hold, and behaviour should not change.

In the setup, the code looks up Item.SetSyncedHolder, stores it in a variable called `sell`, and patches it with SetSyncedHolderPostfix. Nearby comments say SellItemPrefix later reads the recorded holder, and that probably explains the name, but the method being patched sets the holder; it is not a sale. In the spend-patching loop, the HarmonyMethod for SpendFinalizer is called `post` and passed as `finalizer: post`. The comment above it explains why this is deliberately a finalizer, so PurchaseContext.Exit still runs when an RPC body throws. Calling it `post` works against that comment and invites someone to "fix" it into a postfix. I'm renaming them `setHolder` and `finalizer`. That matches the target method and the Harmony argument name, and reads better than anything longer.

This is a pure rename. The null check, the warning text, the prefix and finalizer wiring, and the name matching with StartsWith stay as they are. Every use is within the same method, so nothing outside it needs to change. I'm doing the same cleanup elsewhere, where `short_` becomes `shortfalls` in the affordability check. No new test is needed. The existing patching still has to hook SetSyncedHolder and the spend RPCs with the same prefix and finalizer.